Saving the tender CA text for a supplier on a pricing project always fails. The update that writes `tender_ca_text` into `Buz_Tl_Pri_Pro_Sup` puts a table alias straight after the table name, and SQL Server rejects that form. As a result, the text never gets stored, even when the supplier and project are found. Fix this so the text is written to the matching supplier/project row. Also make the lookup of that row pass the supplier and project ids as values rather than pasting them into the statement text.

The method resolves the supplier id and the project id (from `project_code`) with two scalar queries. It then looks up `tl_pri_pro_sup_id` in `Buz_Tl_Pri_Pro_Sup`, building that query with `string.Format` around the two objects returned. If the lookup returns null, it reports "未找到相关项目". Otherwise, when `resultProject` is not null, it runs `update Buz_Tl_Pri_Pro_Sup a set a.tender_ca_text=@text where ...`. T-SQL does not accept an alias declared in that position, so the statement fails on every call and the CA text is never saved. The supported way to keep the `a.` qualifiers is to name the alias as the update target and declare it in a FROM clause: `update a set a.tender_ca_text=@text from Buz_Tl_Pri_Pro_Sup a where ...`. That is a smaller change than dropping the alias and rewriting each column reference.

For the lookup, I am switching to `@supplierId` and `@projectId` SqlParameters, the same way the project query already passes `@projectCode`. With `string.Format`, a null or DBNull object becomes empty text, which leaves `supplier_id= and` in the SQL and throws a syntax error instead of a clear result. With parameters, the values stay out of the statement text. I still need to check how a null `resultForSupplier` behaves: a SqlParameter whose value is null is not sent at all, so the call could still throw rather than fall into the "not found" branch.

A test should cover a known supplier and project code and confirm the row's `tender_ca_text` ends up equal to the input. It should also cover an unknown project code and confirm the "未找到相关项目" message comes back.